Several UI test fixtures (price comparison, cost estimate, billing, cost control and others) each repeat the same few lines to switch the main window to a module's tab. The duplication is brittle and noisy. Tests should switch tabs through one shared step on the main-window test driver.

Each fixture currently fetches tabControlMain through Field, adjusts its Selecting subscription for the form's PageTab_Selecting handler via Delegate.CreateDelegate, and sets SelectedTab to a page fetched by name. The sequence is copied verbatim into the Spiegel fixtures, the Abrechnung, Kostenkontrolle and Kostenschaetzung tests, and the generic module fixture, which passes the page name as a parameter. If the handler name or control names change, every copy breaks separately. I am not going to rework the tab logic itself, only share it.

The natural home is the MainWindow driver, which already owns Form and Field. I will add a ShowTab(string tabPage) there with the same three steps, using its own Form and Field, and replace each copy with a single call. The callers' explanatory comments stay. Behaviour must not change, so existing tests that pass should still pass. One thing to watch is that the -= now runs from inside the driver on every call, the same as before, so calling it twice should still be harmless. Any remaining copies elsewhere should be looked for.